With "save all settings on close" switched on in the program settings, leaving the program through the Exit menu item should still write every setting to disk. This should hold even when the settings window was never opened in that session. Otherwise changes are silently lost on the next start.

The save-all-on-close option is stored through the program section of the settings window, via Check_SaveAllNastrClose and Button_Save. The menu exit path, Mnu_Exit, probably only writes settings when the settings forms were actually opened in the current run. It may also skip the save-all step entirely. As a result, a value changed on a settings form's default instance, such as Check_AutoViewportOffOn on FOknoNastrObshii, does not reach the next launch. I still need to look at the exit handler to confirm which of these it is. The fix belongs there, not in the settings window's own close logic, because the user never touches that window.

The test needs three launches. The first turns the option on and saves. The second changes the general checkbox without opening the settings window, exits through the menu, and checks that the main window is no longer visible. The third reopens the general section, index 0, and asserts the checkbox is still checked. That pins down both that exit really closes the window and that the value persists.